Several identifiers across the codebase carry spelling mistakes. The Facebook flag says "Socail", the localization field says "Langage", and the country-code table says "COUTRY". These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behavior.

In this file the private static flag that gates opening the social menu is misspelled "shouldOpenSocailMenu". It is set to true after a successful login and checked when profile data comes back. The check decides whether SocialMenu opens on a 700 ms timer. The flag is private, so renaming it touches only three places here: the declaration, the assignment in the login handler and the check in the user-info callback. The logic stays exactly as it is. I am fixing the other spelling errors in the same pass so the codebase is consistent in one sweep.

The localization field "currentLangage" is public. Its readers in the event, notice board and freebie code all have to be renamed together with it, or the build breaks. The same applies to the private COUTRY_CODES dictionary and its uses in ToCountryCode. No test can observe these renames. The check that matters is that the project compiles and that a search for the old spellings comes back empty. Reflection or serialized references to the public field probably do not exist, but they still need a look.